The rectangle computed for a design-time element sits in the wrong place. The element's local centre is in millimetres but is converted to global coordinates as if it were pixels, so the box drifts away from the element. It should be centred on the element's real global position.

The method takes the element's local bounds and builds the centre from TopLeft plus half the width and height. It maps that centre to global space with Element2Global and reads it back with AsMm. It then subtracts half the size and divides everything by UnitPoint.MmPerPixel to get a pixel rectangle. The final division shows the bounds are treated as millimetres. Yet the centre is wrapped in a UnitPoint tagged PageUnit.Pixels, so AsMm probably rescales a value that is already in millimetres, and the centre lands off target.

The narrow fix is to tag the centre as PageUnit.Mm. I don't want to convert the bounds to pixels first, because the rest of the method already assumes millimetres. Other call sites also spell the millimetre unit in several ways (mm, MM, Millimeter), and some tag millimetre values as Pixel or Cm. Those should move to PageUnit.Mm too. Width and height are still taken untransformed, and that stays as it is. A test should place an element away from the origin and check that the rectangle's centre equals the element's global centre divided by MmPerPixel. An element at the origin could hide the error.